Code that only knows about a generic DMS backend session abstraction currently has no way to log the current user into the Saperion backend with a given context and client context. The Saperion session should be usable through that generic contract so backend-agnostic callers can trigger this login.

SaperionSession is registered via DmsService only as ISaperionSession and implements just that and IDisposable. It already has a SynchronizedLogin(short, string) path that takes a context and client context and logs the user in. Generic code that depends on IDmsBackendSessionManager therefore cannot resolve the Saperion session, even though the needed logic exists. I plan to make the class also implement IDmsBackendSessionManager and add a second DmsService attribute so the service locator resolves it under that interface as well.

I'll implement LoginCurrentUserWithContext explicitly and have it forward straight to SynchronizedLogin. That avoids widening the public surface of the class and keeps one login path instead of duplicating logic. I should check whether two DmsService registrations yield the same instance or separate ones, since shared session state matters here. A test should resolve the session through the new interface and confirm that the call reaches SynchronizedLogin with the same arguments and returns its result.